When `SaveMatchResult` hits a bad log line, it rolls back and logs the error, but the caller still cannot tell that the save failed. It should report failure to the caller, so callers can react instead of assuming the result was saved.

At present, the catch block in the result-saving service calls `trans.Rollback()` and logs through `Log.Error(MatchException.GetError(ex))`. Then it falls out of the block and carries on to whatever follows, probably the normal success return. A failed save and a good one therefore look the same to the caller. I want the catch path to close the connection and return false right there, so the rollback is reported as a failure. There is a comment after this block about calls such as `Open` or `BeginTransaction` throwing. That suggests failures before the transaction are handled separately, so I leave that path alone and only close the connection in this branch.

The existing test already feeds a truncated log line (`broken`, cut to ten parameters) after a valid `END_ROUND` line, and checks that the PersonalMatch row's `BlueAthleteFinalScore` stays empty. I'll wrap the call in `Assert.False`, so the test checks both the false return and that no partial data was written.